The page test harness cannot properly drive pages that sit in a subfolder of the site, such as the Response Group report pages under dravinia/. Such a page is not resolved as the page itself. Tests also cannot see the cookies a page writes to its response, so a later request cannot send them back the way a browser would. They also cannot read a list control's entries. The Response Group tests need all three.

The Worker derives from SimpleWorkerRequest and stores only the method, the cookie header and the form body. It leaves path handling to the base class. For a name like dravinia/X.aspx, that handling treats the request as the folder with a path info after it, not as the page. I'll keep the page name and override GetFilePath and GetUriPath to return it with a leading slash, and GetPathInfo to return empty. GetFilePathTranslated will join GetAppPathTranslated with the page, turning its slashes into the platform separator. Overriding these few members is simpler than rebuilding the request from a virtual directory split. A page at the site root still maps the same way. App-relative redirects such as ~/Settings.aspx from a folder page probably depend on this mapping, so they need a look too.

PageSession gets two readers. The first lists context.Response.Cookies as name=value pairs, so Browser can store them and resend them on later opens. For a cookie with subkeys, Value carries the combined string, which is what a browser would send back. The second returns the texts of a ListControl's items. Render does not help here, because a list box only renders inside the page's form. Tests should open a dravinia page and check that it runs as that page. They should also check that cookies written on one request come back on the next, and that a combo box lists the expected queue names.